Decrypting with the Triple DES helper returns a byte array the size of the ciphertext, so padded plaintext comes back with extra trailing zero bytes. Callers get data that doesn't match what was encrypted. Decryption should return exactly the recovered plaintext bytes.

Right now the decrypt routine allocates a buffer as long as the ciphertext held in memSt. That is safe because padding only ever adds bytes. It then calls aesSt.Read once into that buffer and returns the whole array. The count that Read returns is ignored, so every byte past the real plaintext is left as zero and handed back to the caller. The fix is to cut the array down to the count returned by Read, using Array.Resize on that value, and to note this in the comment. I prefer this to copying into a MemoryStream or allocating a second array by hand because it keeps the existing shape and does the copy in one call. The CryptographicException handling stays the same.

One caveat: a single Read may not return all of the plaintext for larger inputs, so a read loop would probably be more robust. That question needs a look separately. The AES decryptor has the same pattern and needs the identical change. Tests should pin down that round-tripping inputs of various lengths returns arrays of the original length. That includes empty input and lengths that are exact multiples of the block size.